Three methods in the property-change notification helpers (the public OnPropertyChanged and SetValue, and the internal VerifyPropertyExpression) spell their expression parameter as "propertyExpresion", with one "s" missing. The misspelling shows up in IntelliSense and tooltips, and in any caller that passes the argument by name. It looks careless in a public API. The parameter should be spelled correctly everywhere, and the behaviour of the methods should not change.

Right now OnPropertyChanged<T> takes an Expression<Func<T>>, casts its Body to MemberExpression and raises the notification with the member's name. SetValue<T> compares the old and new values with Object.Equals, assigns the new value and forwards the same expression to OnPropertyChanged. The DEBUG-only VerifyPropertyExpression puts the expression into its "Invalid Property Expression {0}" message. All three name the parameter propertyExpresion, and that name is simply misspelled. I'll rename it to propertyExpression in each signature and at every use inside the bodies: the cast, the forwarding call in SetValue, and the String.Format argument. Nothing else in these methods changes. The equality check, the cast that throws InvalidCastException for a body that is not a member access, and the exception message text stay exactly as they are.

In C#, a parameter rename can break source, because a caller using a named argument such as propertyExpresion: stops compiling. OnPropertyChanged and SetValue are public, so I need to search the solution for named-argument uses, and for any <param name="propertyExpresion"> XML doc tags, which would otherwise give doc warnings. Positional callers and compiled binaries that call by position are unaffected. No behaviour changes, so existing tests should pass unchanged. A useful test still checks that SetValue raises PropertyChanged with the member name when the value changes, and raises nothing when the new value equals the old one.